The Tatra2 wireless statistics reader no longer builds against the updated PECS firmware protocol. The wireless-statistics command has been renamed, and the reply buffer is now returned through an output parameter. It should compile and keep decoding the counters exactly as before.

Right now the reader allocates a status buffer of m_numStatsCounter * 2 bytes. It passes that buffer by ref with PecsFirmwareCommand.GET_WIRELESS_STATISTICS, then decodes counter i from bytes 2i and 2i+1. The protocol interface now takes the buffer as out and uses the new command name, so this call has to follow. The sibling reader needs the same one-line change. I could keep a ref overload on the protocol, but that would split the API. Following the interface is simpler. The Zenrovio.Utility.Diagnostics import is probably unused here now, so I'll drop it.

With out, the callee assigns the buffer, so the preallocation no longer sets its length. The reply decides the length. The comment saying the buffer is passed by ref also needs a look. That makes the existing guard more important: a reply too short for the counter count must still be rethrown as DataCalculationException with the original error as the inner exception. A test with a stub protocol should check both paths. A full reply should decode each counter from the right byte pair, and a short reply should raise the wrapped exception.